In the disk erase drive list, the partitions of an SSD cannot be ticked, but their comment column gives no reason. Whatever specific reason each partition was given is overwritten by a generic "erase supported" note. Each partition, including the system partition, should say why it cannot be selected.

Today the drives control loops over driveDataRows and sets CommentText to Strings.SolidEraseSupported for every row whose DiskType is XmlDiskType.SSD. That blindly replaces any comment that was already there. Elsewhere, probably in GetDrivesAndRegions, SSD partitions are given a reason for being disabled, such as the SSD-partitions-cannot-be-deleted warning or the system-region text. I want to keep that reason and only fall back to the generic text when CommentText is still null. I'm not dropping the SSD branch entirely, because the disk row itself still needs the "erase supported" note.

The existing test only checks that "Internal disk" is the sole checkable row among rows 1 to 5. I'll widen it so it reads column 2 for rows that have a check and column 6 (the comment) for rows whose check is CheckEnum.None. The expected values are the disk name, then SSDPartitionsCannotBeDeletedWarning, SystemRegion, and the warning twice more. This pins down both which row is selectable and why each of the others is not.